When a client sends a command line in more than one TCP segment, for example "USER name" and then "\r\n" a moment later, the server puts the pieces together wrongly. The user name is not recognised and login fails. Commands split across reads should be read as one clean line, the same as commands that arrive all at once.

Right now the line reader reads up to 64 bytes into a zeroed buffer. It then decodes the whole buffer with ASCII.GetString(buf) and ignores how many bytes Read actually returned. When a line arrives in one piece, the padding of NUL characters after the data is probably harmless. When the line is still incomplete, the loop reads again and appends a second full 64-character string. So "USER name" picks up a run of NULs before the "\r\n" arrives. The NULs end up inside the command, and the user name no longer matches. The fix is to keep the Read return value in count and decode only that many bytes, both on the first read and inside the loop.

One edge case matters. On the first read, a count of 0 means nothing was read. Decoding zero bytes would give an empty string, and then strBuf[0] would throw. It would also break the later check for strBuf.Length == 64 with a NUL first character. So when count is 0, I keep decoding the full zeroed buffer, which leaves that "nothing read" path working as it does now. Inside the loop, a 0 read already returns "", so decoding count bytes there is simple. A test should send "USER " plus the user name, pause briefly, then send "\r\n". It should expect the exact 331 reply that echoes the name, and then a 230 after PASS.